Stopping the presentation toggles the YouTube videos on the projection screen through play/pause. A video that is already paused can start playing again, and a stopped video does not go back to the start. Stopping should really stop each video and reset it to the beginning.

The YouTube form's embedded page keeps its own playing flag and an estimated time counter, which a 250 ms interval advances while playing. Its only transport calls are playPause, seek-based ff/rew, and home. The stop handler in the other form loops over the YouTube screens that are on the projection screen and calls PlayPause(). Because that is a toggle, calling it on a video that is already paused sends playVideo instead of pausing. I want a true stop. I'll add a script function that sets playing to false, resets time to 0, and posts the player API's stopVideo command. On the C# side, a matching Stop() runs it with ExecuteScriptAsync, and the handler calls it instead of PlayPause().

Resetting time matters because later ff/rew steps compute from that counter. Without the reset, the next seek would jump back to a stale position. It is probably worth confirming that a playPause after stop restarts from the beginning. Whether any seek or fade timer is still running when stop is called also needs a look. A manual check should cover stopping from both the playing and the paused state: afterwards the video should be halted, and play should start it from 0.